When an item placed into the selected-item slot by a transfer gets replaced through a direct set, its source stack stays one short and stays grayed out, so the inventory shows the item as taken even though it is back. Also, the pressed-state nudge of the slot icon discards the icon's configured offset, making it jump out of position. Both should look right.

Today SetPickupableObject just destroys whatever PickupableObject is in the slot. If that item came in through TransferObjects, a sourceObject is kept, the stack's fake count has been lowered and the source is grayed. Destroying the icon leaves all of that in place, so the stack stays short by one and gray. Before destroying, I restore it. If sourceObject is set, I call AdjustFakeCountOfStacks with the item's UniqueID and StarRating and +1. Then I clear OverrideGrayscale and set sourceObject to null, so a later ReturnObject cannot restore it a second time. I do it here instead of calling ReturnObject because ReturnObject probably animates the item back, and here the item is simply being swapped out. I also update the doc comment to say this.

Separately, the landed-icon update sets Offset.Y to 0 or 1, dropping offsetItemIcon.Y. I add the 1-pixel press nudge on top of offsetItemIcon.Y.

Tests should check three things. The count and grayscale come back after a transferred item is replaced, including when it is replaced with null. A directly set item changes no counts. A pressed icon sits at offsetItemIcon.Y plus one.